On Mono, the supplier-visits screen does not hold up reliably. A visit recorded without amounts, as 013 records them, should list with 0.00 for both amounts. Typing an amount such as 1500 into that row and pressing Aceptar should save it. Today, editing an amount cell can get caught in the grid's own value-formatting, because Mono raises the change event again even when the value is equal. The grid should also visibly draw its values, not just hold them. Supervisors capture purchase amounts on this screen, so this matters.

Today dgvDatos_CellValueChanged works on CurrentCell and rewrites celda.Value with a formatted string. The comment relies on the nested event being harmless: a formatted value formats to itself, so the second pass changes nothing. That only holds if setting an equal value raises no event. Under Mono the event is raised even for an equal value. So every assignment probably leads straight back into the handler, which assigns again. The amount the user types may then never settle or get saved.

I could compare the new text against the current value before assigning. But that leans on string equality across cultures and formats, and the amount and time columns would each need the same check. A plain reentrancy flag is simpler and does not depend on the value. It is set on entry, the handler exits at once while the flag is set, and the flag is cleared at the end. Then the nested call does nothing whatever the runtime does. I will rewrite the comment to say that.

The tests need to pin down two things. First, a row written without montoEstimado or montoCompra, inserted directly for P117C, must list as 0.00 for both. Typing "1500" into column 5 through CurrentCell and pressing btnAceptar must then store 1500 in montoEstimado. Second, "the grid has the value" is not the same as "the grid shows it". A shared helper can render the grid to a bitmap and check that a cell's interior holds more than one colour. The existing Todos test should assert that with it, and the 025 and 141 grid tests can reuse it.